In the CNC archive's folder file table, a file's row only lets you download or delete it. To see a program's text, you have to download it first. Each row should offer a preview that opens the file's program text, fetched from the server, in a dialog.

The row's last cell is built with `concat` from three pieces: a `DownloadLinkFragment` pointing at `/api/v1/NCFiles/{row.Nr}/Content?isForDownload=true`, the folder toolbar's file button, and `delete`. There is no in-place view. The NCFileExplorer (its factory is spelled `NCFileExpolorer`, for unclear reasons) already renders a file in an editor. So I call its `Create(row)` and put it first in that action cell, ahead of download and delete. I don't add a preview column or hang it off the name cell, because the row's actions already sit together in this cell. I also update the header comment to list the preview among the cells.

A test should create a file through the server's POST, render `cncArchiveManagerWidget`, and click the first button in the row's last cell. It should then assert that the Monaco editor's value equals the posted text and that the dialog shows the file name. That click hits the preview whether the download link renders as an anchor or a button, since the preview comes first in the cell. Nearby partial classes and usings may also need touching for this to build.